In ModuleName, the ToString(String format) overload and the fallback branch of the formatting code carry stray "23 - " markers in their comments. Nobody can tell what these markers refer to, and they clutter the code. Please tidy the comments so they read as ordinary explanations, with no change to behaviour.

ModuleName.ToString(String format) simply delegates to ToString(format, null). Its signature line has a trailing comment, "23 - Overload with String parameter". That comment only restates what the signature and the XML doc above it already say, and the "23" is unclear. Further down, the else branch that handles an unrecognized format and appends this.Name has the comment "23 - Format not recognized, returns the name." That text is genuinely useful, because it explains the fallback, but the numeric prefix is noise.

So I drop the redundant comment on the overload completely. On the else branch I keep the explanation and strip only the "23 - " prefix. Deleting that comment as well would lose the one note that documents the fallback to Name. Only comments change, so no logic or tests need updating. Any existing tests of the N, C, A and F formats and of the unknown-format fallback should pass unchanged. Other "23 -" markers in the parts of the file I am not touching may still need a look.